The server configuration screens are hard to read because local names say the wrong thing. In the save-messages handler, a variable called sSQL holds a file path for a module's custom message XML, not a query, and a comment has to explain this. Text box values are also wrapped in redundant ToString() calls throughout the SMTP checks and port handling. I want names that say what the values hold and the needless conversions gone, with no change in behaviour: the same files written or deleted, the same validation messages, and the same port handling.

In btnSaveMsg_Click the local sSQL is set to Application.StartupPath plus the CUSTOM_MSG folder and a MODULE_ file name built from iOption. It is then used only with File.Exists, File.Delete and DataTable.WriteXml. This happens twice: once for the single selected module and once inside the loop over oDsModules. It never holds SQL, which is why a comment was needed to say so. In the SMTP part of the same form, every TextBox.Text is followed by ToString() before Trim() or Convert.ToInt32, though Text is already a string.

The cause is plain naming drift. The variable's name no longer matches its job. Renaming it to sMsgFile makes the comment redundant, so I drop that comment but keep the others, since they explain real behaviour: deleting before writing, and clearing the filter. The code invites a larger step, because the path expression is built the same way in two places and a small helper could return it. I am not doing that here. The goal is a rename and cleanup that can be checked by eye, and moving the path logic would make that review harder. The unused iOrder in the loop is also left as it is. It is out of scope, and its comment already flags it.

Dropping ToString() on Text needs a short check for behaviour. On a string, ToString() returns the same instance, so Trim(), Equals(String.Empty) and Convert.ToInt32 all see the same value as before. If Text were ever null, both the old and new forms would throw a NullReferenceException at the same point, so even that case does not change. The M_179 condition keeps its exact structure. It fires when any of server, port or address is empty, or when the password is empty. The M_051 and M_052 checks still come after it and still set focus before throwing. The port conversion still runs only when the trimmed port is non-empty, and a non-numeric port still throws into the existing catch.

The same cleanup applies to the sibling forms in this project. The mail settings save has the same Text.ToString() pattern in its validation and in the UPDATE strings passed to CompileSQL. The update transfer routine has misleading locals such as sDummy, which holds a config value, and sEncrypted, which actually holds the decrypted string. The connection string builder also wraps each text box value. I rename and trim those along the same lines, so the screens read the same way. I must make sure each renamed local is updated at every use, especially where ref parameters pass it to ReadConfigData and Decrypt_String.

Nothing here changes any file name, message key or SQL text, so I don't expect other callers or stored data to be affected. Since the edits are spread across several forms, I still need to build the whole project to catch any missed reference to an old name.

A test should fix the behaviour the cleanup must keep. Saving messages for one module should delete any existing MODULE_n.XML and write a new one only when filtered rows exist, leaving no file otherwise. The all-modules path should do the same for each module. On the SMTP side, an empty password with the default protocol box checked should raise M_179, and a non-numeric port should be reported through the catch, not set PortNumber.